The blocked-screen form no longer compiles against the renamed language enumeration and the reorganized passport type. It still needs to build, and a passport request from it still has to reach the web service in the user's current language (Portuguese, English or Spanish).

Today FrmBloqueado declares its field as a bare `Passaporte` and switches on `Sistema.CurrentLanguage` using `Geral.eLanguage.PT_BR`, `EN_US` and `ES_ES`. `CurrentLanguage` now returns `SIC.Objects.Geral.eLanguage`, whose members are `PORTUGUES`, `INGLES`, `ESPANHOL` and `INDEFINIDO`, so those cases no longer resolve. The bare type name is also awkward: the field has the same name as its type. I'll write the type in full as `SIC.Business.Passaporte` and the enum as `SIC.Objects.Geral.eLanguage`.

FrmContatos adds an `Imports Geral = SIC.Objects.Geral` alias instead. Here I'd rather fully qualify the enum, because there is more than one `Geral` in play (`SIC.Functions.Geral` backs `Sistema.Functions`), and I don't want to depend on which imports this file has. `IAlreTia.eLanguage` keeps its `PT_BR`/`EN_US`/`ES_ES` names, so only the left-hand side of each case changes. `INDEFINIDO` shouldn't reach the switch, since the getter maps it to Portuguese. Any unmatched value still leaves `Idioma` at its default. A test should pin each of the three languages to its matching service code.